Win payline images in the slot view do not appear in the intended layer on the canvas. They end up drawn wherever they land under the canvas instead of at the fixed draw-order slot meant for them. Paylines should render at their intended position in the canvas order so they show correctly over or under the other UI.

In both places where PaylineControl lazily creates eachWinLine, it instantiates paylinePrefab and calls SetSiblingIndex(26) before calling SetParent(canvasObject.transform, false). At that moment the new object is not yet under the canvas, so the sibling index applies to its pre-parenting siblings and has no effect on the canvas order. When SetParent runs, Unity probably places the child at the end of the canvas's children, so the index of 26 is lost. The fix is to move the SetSiblingIndex(26) call in both branches so it runs after SetParent. The other calls (position, SetActive, GetComponent, localScale) stay where they are.

The literal 26 is fragile. If the canvas has fewer children, Unity probably clamps the index, and if the canvas layout changes, 26 may no longer be the right slot. I am keeping the value as it is for now.

A test should check that, after a payline is created, its sibling index under canvasObject is 26 when the canvas has enough children.